The keyed collection loses its lookup entry for a key whenever any item with that key is removed. This happens even when another item with the same key stays in the list, or when the lookup held a different item. Lookups by key should keep finding an item that is still in the list.

Right now RemoveItem reads the key from Items[index] and unconditionally drops that key from keyedItems before calling base.RemoveItem. The list can hold more than one item sharing a key, but the dictionary holds only one value per key. So removing a duplicate wipes the entry even when the dictionary pointed at a different item that is still present, and even when a remaining item should now be found under that key.

I'll remove the dictionary entry only when it actually refers to the item being removed, compared with EqualityComparer<TValue>.Default. After base.RemoveItem, if the key is gone, I'll scan Items for another item whose key matches under keyedItems.Comparer, skipping nulls, and let it take over the entry. The scan is linear, but it runs only when the key was just dropped. Since the assignment happens on every match, the last matching item wins, and that is acceptable. I should check whether SetItem and ClearItems have the same weakness. Tests should cover removing a duplicate while the other stays findable, removing the indexed one so its twin takes over, and removing a unique key so it disappears.